When Vimeo's token endpoint refuses an OAuth code, the sign-in window misbehaves. The call can throw, or it can return a reply without a user, and in that case the web view still goes on to load the redirect URL. A refused code should leave the window open and add no account, and the redirect page should never be loaded.

Right now the navigating handler pulls the code out of the redirect URL and awaits GetAccessTokenAsync. It reads tokenResponse.user.uri directly. It sets e.Cancel = true only inside the success branch, and that happens after the await. By then the web view has probably already read the event args, so the cancel may come too late even when sign-in succeeds. On a refusal it is never set at all. If the call throws, the exception escapes an async handler. If the reply has no user, the dynamic member access can fail as well.

My plan is to set e.Cancel before the first await, so the redirect is always cancelled whatever the outcome. I'll wrap the token call in a try/catch that leaves tokenResponse null, and use null-conditional access on user and uri. That way a thrown refusal and a reply with no user both fall through and leave the window open. A test should fire a navigating event with a refused code, assert that Cancel is true straight away, and check that the account count for the app stays at one.